The smart card library has no public way to say whether a card was inserted into or ejected from a reader, and no way to signal an ejection. Keypad reads cannot state how the key is read. Reader features are exposed only by their raw PC/SC names. Callers need readable types for all of these so they can handle reader events and use display and keypad readers.

Right now this file holds the SmartCardReaderFeature enum, which carries only the PC/SC part 10 constants such as FEATURE_EXECUTE_PACE, plus the state-change delegate. The new reader-event args need a public state value (None, CardInserted, CardEjected). SmartCardReader.ReadKey takes a mode that it casts straight into the bMode byte of GET_KEY, so I'm backing ReadKeyMode with byte and using values 0 (as-is) and 1 (graphical string). Ejection gets its own delegate typed on plain EventArgs, which needs a using for System. For callers, I'm adding Display, KeyPad and KeyPadEntry as aliases of the existing feature constants. I'm not renaming the constants, because that would break current users.

Aliases share values with the constants. ToString may therefore print either name, but dictionary keys in GetSupportedFeatureList will not duplicate. The internal ReaderState struct in the Internals namespace has the same name as the new public enum, so I still need to check how that name resolves in each file that uses it. Tests should pin each alias to its constant and the byte values of ReadKeyMode.